The pseudovalue step no longer builds. It still calls the program header routine and the jackknife routine under names that match their own classes. Those routines are being renamed across the project because of that clash, and other callers are being updated the same way. This file needs to follow. The goal is a clean build with the same behaviour as now: the header printed when input has no error, and pseudovalues computed from the same ratings, case counts and options as before.

When `Input.inputError` is false, `GetPseudovalues` prints the program header through `Header.Header()`. Later it builds three `FortranVariableDescriptor` views for ratings, pseudovalues and category names, then calls `JACKKNIFE.JACKKNIFE(...)` with a long list of ref arguments. In C# a member cannot carry the name of the type that encloses it. So routines shaped like `Header.Header` and `JACKKNIFE.JACKKNIFE` are a problem, and the routines are being renamed. Other call sites are getting the same treatment, for example `TrapezoidalArea.Run` and `ReadInputFile.ReadInputFile.ReadFile`.

I can't keep the old names through an alias or a wrapper with the clashing name, because the clash itself is the error. The only change here is the callee name. Every argument stays exactly as it is: the ratings and pseudovalue arrays, the ref counts and flags, the ROC arrays, the three views, and the three zero descriptors at the end. The surrounding logic also stays as it is, including the `Shared.expired` branch and the `DebugState.DebugJackknife` block. Changing argument order or descriptors now would mix a rename with a behaviour change.

Other places probably still call the header or jackknife routines by their old names, so the project needs a search for remaining references. I also need to confirm the new signatures take the same parameters in the same order.

A test should show that the project compiles. It should also show that a run on a known data file gives the same header text and the same pseudovalues, means and fit flags as before.